Disabling a schedule trigger is not idempotent. Calling SetTriggerEnabled with Enabled set to false on a trigger that is already disabled does not reliably report success and leave the trigger disabled. Repeated disables, as a panel may send, should succeed and leave the trigger reported as disabled.

The schedule test currently disables the trigger once, checks only the Status flag, and then re-enables it. That misses two things. A second disable on an already-disabled trigger may fail or toggle the state. Also, nothing checks that GetScheduleData actually reflects the change. The server-side handler for SetTriggerEnabled probably treats "already in the requested state" as an error, or flips the state instead of setting it. I need to look at it and make it assign the requested value and return success either way.

For the test, I call the disable twice and assert that both succeed. Then I read GetScheduleData and assert that the single populated trigger has EnabledState equal to 0. Re-enabling afterwards still has to succeed, and the existing message for AddEventTrigger with an unknown id stays the same. Checking the reported state pins down that the flag is really persisted, not just acknowledged.